The check class that walks a media folder level by level and reports errors has some naming problems that make it harder to read. The error-location parameter is spelled "Pass" instead of "Path" in several public methods and their doc comments. A local variable misspells "Position". Every call into the common utility class repeats the full namespace, which clutters long lines. I'd like these names corrected and the calls written briefly, the same way the sibling check code is being tidied, with no change to what gets checked or reported.

The main method is CheckOnLevelOfFileAndFolder. It reads file and folder definitions for a level, then collects the subfolders and files under strFolderPath through the utility class's GetFolder and GetFile. It then reports mismatches with error codes ZZ0-3054, 3055, 3057, 3058, 3059, 3060, 3061 and 3062, and calls itself for each matching subfolder with the location string extended by the folder name and a backslash. CheckFilePdf reports ZZ0-3220 for non-PDF files. CheckFileSize reports ZZ0-3053 when the file size, rounded up to megabytes, is greater than 5. All three methods take the error location as strLocationPass and pass it on to the utility's ErrOutPut and to each other. Each catch block also writes it to the log.

Nothing here is a functional bug. The parameter name says "Pass" where the doc comment means a path, and intPostion is a plain misspelling. Every utility call is written as Nouhin.Src.Common.Util.ComUtil. That makes the nested ErrOutPut lines long and hides the arguments that actually differ, which are the location and the error code. A related file is dropping the same qualifier on StringUtil.IsDigit, so I want this file to follow the same style.

My plan is a rename and a simplification, with no logic change. I will rename strLocationPass to strLocationPath in all three signatures, their param doc comments and every use: the recursive calls, the CheckFileSize and CheckFilePdf calls, the TrimEnd passed to JhModel.TourokuCheck, and the log lines. I will rename intPostion to intPosition where the first line of a text node is cut at the newline. I will shorten the qualified calls to ComUtil. I considered keeping the old parameter name and only fixing the doc comments. That would leave the code and its documentation disagreeing in a different way, so I prefer to fix the identifier itself.

For the short ComUtil name to compile, the file needs a using directive for Nouhin.Src.Common.Util. I still need to look at the top of the file and add one if it is missing. I also need to make sure nothing else in scope is called ComUtil. Since these methods are public, renaming a parameter only breaks callers that pass it as a named argument (strLocationPass: ...). I should search the project for that and update any such call. Positional callers are unaffected. If something calls these methods through reflection by parameter name, that also needs a look, though it seems unlikely.

The edge cases are about keeping behaviour exactly the same. The string concatenations for locations must stay byte-for-byte identical: strLocationPath + aryFolds[i] + "\\" in the recursion, strLocationPath + "\\" + aryFiles[i] for the size check, and the trimmed form for TourokuCheck. Otherwise reported locations would shift. The `intPosition > 0` test keeps its strict comparison, so a newline at index 0 still falls through to the else branch as it does now. Error codes and their argument arrays also stay unchanged.

Because the intent is zero behavioural change, a test should pin down output rather than structure. I would run the level check on a sample media tree containing an undefined file, an undefined folder, a non-PDF file and an oversized file. The test should assert that the same error codes are emitted with the same location strings, including the trailing-backslash form from the recursion. Beyond that, a clean build and a project-wide search for leftover references to strLocationPass are the main checks.